The error codes have no way to report that WT_GetFileDetailInfo found a signal file's amplitude out of bounds, so DecodePnFile cannot tell this case apart and retry once. The code also has no name for the per-stream analysis mode that the tester reports in RxOutData.MIMOAnalysisMode. Per-stream is the mode MimoMode.NxN asks for.

Today WT_ERR_ENUM runs from WT_ERR_OK at 0 to WT_BackgroundWorkerBusy, with WT_ERR_N_ERRORS closing the list. The values are implicit, and the summary says WT_ERR_N_ERRORS, 16, equals the number of codes above it. I need a distinct code for the amplitude-out-of-bounds case. I will put it after WT_BackgroundWorkerBusy and before WT_ERR_N_ERRORS so that no existing code moves. WT_ERR_N_ERRORS then becomes 17, and the summary must say so. Anything that compares against raw integers, or sizes a table by WT_ERR_N_ERRORS, still needs a look. DecodePnFile has to return the new code and retry exactly once, not loop.

For the analysis mode, the code only needs the per-stream value, which is 1, next to the existing enums such as the DC-removal one. I will give it an explicit value instead of an implicit one because the tester defines it. Value 0, the combined analysis, gets a comment rather than a member for now. Tests should pin that WT_ERR_N_ERRORS is 17, that earlier codes keep their values, and that the NxN request maps to per-stream.